In the version-listing extension methods on the content version repository, and in the smooth rebuild client's language string builder, several methods copy a query result into a local variable, follow it with blank lines, and only then filter or project it. This makes small methods read longer than they are. Tidy these into single return expressions without changing what any method returns or which repository overloads it calls.

Three methods in IContentVersionRepositoryExtension share one shape. The first lists published versions for a contentLink and language branch and projects each to its ContentLink. The second lists every version through a VersionFilter with rows 0 to int.MaxValue, discards the total count, and applies versionFilter. The third does a SelectMany over contentLinks, using the per-language List overload when languageBranch is not null and the overload without a language otherwise, and then applies versionFilter. In each one the only job of the local, typed as IEnumerable<ContentVersion> and in one case oddly as nullable, is to hold the value before the Where or Select. The nullable annotation is not needed, because SelectMany never returns null. GetLanguages in SmoothRebuildClient has the same pattern with its languages local.

I am inlining each local into the return statement rather than adding helpers, because the chains are short and their comments already explain them. Behaviour must not change. Evaluation stays deferred exactly as before: List is called eagerly in the first two methods and the LINQ stays lazy. The `out _` discard and the argument order stay the same. No callers need to change. If tests exist, they should still pass unchanged, checking that published filtering, the language-branch overload choice, and the quoted, comma-joined language string all still work.